PDF output drawn through this helper is wrong in three cases. DrawArc leaves the page origin moved to the arc's centre, so anything drawn afterwards lands in the wrong place. The arc also never shows up because it is never stroked. A GraphicsPath made of several figures comes out with the figures joined by stray lines. Bezier runs with more than one curve, such as ellipses and rounded shapes, lose every curve after the first. Arcs should appear where they are asked for without moving later drawing. Multi-figure and curved paths should match what GDI+ draws on screen.

Right now DrawArc calls SetBorder and concatenates a translation to the centre of the bounding box. It then builds six Bezier segments and returns. The translation stays in the current matrix, and no stroke operator is ever written, so the arc is invisible and the next shape is offset. I plan to bracket the method with SaveState and RestoreState and call OutlinePath before restoring. That way the restore undoes both the translation and the pen settings SetBorder wrote. The other option is to make every caller wrap DrawArc in its own save and restore. That puts the burden on each call site and is easy to forget. The path is still left open, as before.

The GraphicsPath walker emits a MoveTo only for the first run. Every later subpath's first DrawPath call then starts from wherever the previous figure ended, which draws a connecting line. I will emit a MoveTo to the segment's first point before each DrawPath in the loop. Before doing that I need to confirm the loop steps once per subpath and not once per point-type run inside one subpath. If it steps per run, a move would split a figure that mixes lines and curves. DrawPath's Bezier branch reads only indices 1 to 3, so I will make it loop from 1 in steps of three while i+2 is within the array. Each curve then takes its start from the point before it. Trailing points that do not make a full triple are still skipped.

The companion PDF writer has the same arc and subpath problems and needs the same treatment. Its number formatting should also use the invariant culture. A test should draw an arc followed by a rectangle and check that the rectangle's coordinates are unaffected and that a stroke and a balanced save and restore appear. It should also render a path holding two ellipses and check that there are two moves, four curves per ellipse, and no joining line.